This page control throws a NullReferenceException when nothing has subscribed to its myEvent. That happens after clicking save, and also when the embedded uc_zhxbjc child raises its own event. Hosting the page without a handler should work, and saving should simply skip the notification.

myEvent is raised directly in two places. One is uc_zhxbjc_myEvent, which forwards the child control's event with the original sender. The other is the save handler: it shows the result of uc_zhxbjc.Save(DTYM.year) in a message box and then raises myEvent with the boxed false as sender. Neither call checks for subscribers, so any host that doesn't attach a handler crashes right after the save message, or when the child fires. The XML doc comment even describes this as a requirement on callers, and that is the thing I want to remove.

I'll guard both raise sites with a null check. I'm using the explicit if-not-null form rather than the null-conditional operator because the project's C# language version is uncertain. The sender values stay as they are, and the event is still raised when a handler is attached. The doc comment needs rewording so it no longer tells callers to attach a handler first. A test should save with no subscriber and check that no exception is thrown. It should also save with a subscriber and check the handler receives false as sender.